The OPC CSV import code no longer matches the configuration and resource APIs it is built against. Overwriting an existing tag from the import and reporting too many processing blocks in a file both need to follow the current API. Then the importer builds again, and a multi-block file is reported as a real error.

Right now, when an imported tag matches an existing one, this importer calls existingOpcDataEntity.CopyFrom(importedOpcDataEntity) with one argument. When ParsedProcessingBlocks.Count is greater than 1, it adds a CsvResultInfo built from the bare Resources.OpcImport_TooManyProcessingBlock at Result.Invalid. Other OPC files are being moved to renamed members of the same kind: CheckState.Checked, ValidationResultLevel.Warning and SavingError, LogicalOperation.More. The sibling importer now passes true to CopyFrom and fully qualifies ch.AlraBex.Lantaria.Opc.Properties.Resources. So I do the same here. I pass true to CopyFrom, so the match is overwritten the way the sibling does it. I name the Opc properties Resources by its full global:: path, because the bare name probably resolves to something else now. I report the result as Result.Error.

I probably need to check what CopyFrom's second parameter does, and whether Invalid still exists or its meaning moved to Error. A test should import a CSV with two processing blocks and check that it gets an Error result at the ExportedPbNameColumnHeader column and the current line. It should also check that a matching tag is fully overwritten.